In the store-and-forward disable handler of the configuration management view, a plain local variable holding the checked state is named `_enabled`. An underscore prefix in this codebase usually marks a private field, so a reader may look for a class member that does not exist. The local should be renamed to follow ordinary local-variable naming. Behaviour must not change: every offline-rule control keeps exactly the enabled state it gets today.

The handler reads `StoreAndForwardDisableEnabledCheckBox.IsChecked` and casts it to bool. It stores the result in a local called `_enabled`, then uses that value in a chained assignment that sets `IsEnabled` on the offline-rule controls. It also combines the value with the sub-check boxes for `StoreAndForwardActionComboBox`, the large store-and-forward amount text box and combo box, and `InvalidBinTextBox`. The leading underscore is the only problem. It reads like a field name, and that makes the method harder to scan, especially next to the many control references around it. Renaming to `enabled` is the smallest fix. I don't want to inline the cast into each use, because that would repeat the read and make the chained assignment harder to follow.

Every use sits inside this one method, so I need to update the declaration, the end of the chained assignment, and the three conditional expressions together, and nothing else. I'm deliberately leaving the cast alone, including the noted risk if the check box ever became three-state, because this is a naming cleanup only. A regression check should confirm that toggling the disable check box still leaves each control, and each sub-check-box-gated control, with the same `IsEnabled` value as before.